The robot keypoint inspector hard-codes its indent and label width in every row of the speed section: Linear Speed, Angular Speed, Stand still to validate, and the two tolerance rows that appear only when standing still is required. The joint keypoint inspector in the same assembly editor is being moved to shared layout settings. Unless this inspector follows, the two can drift out of alignment, and any spacing tweak means hunting down literals in each file. All of these rows should take their indent and label width from the same settings the other keypoint inspectors use, so the inspectors stay visually consistent.

Today each horizontal row in the robot keypoint speed section opens with GUILayout.Space(15) and a label sized with GUILayout.Width(200), then draws the property field with a 100-pixel minimum width. The same pair of literals appears five times. Three rows are always drawn. Two are drawn only inside the robotKeypoint.standStill branch. The comment above the block explains that these fixed values keep the rows aligned in one column, but that only holds as long as every copy agrees. The joint keypoint editor already uses LabelWidth for its labels and is switching its 15f indents to indentMargin. This file is the one place still carrying its own numbers.

I'll replace the indent with indentMargin and the label width with LabelWidth in all five rows, including the two inside the standStill branch. That branch is easy to miss because it only renders when the flag is set. I'm not adding a local constant here. That would only move the duplication, and the goal is one source of truth across the keypoint inspectors. I still need to confirm that both names resolve in this class, whether through a shared base class or a member declared here. I also need to check that their values match the old 15 and 200. If they differ, the robot keypoint layout will shift visibly. The existing comment talks about a "fixed 15-pixel space and 200-pixel label width", so it should be reworded to refer to the shared settings. The MinWidth(100) on the property fields isn't part of this task, and I'll leave it alone.

To check the result, I'll open a robot keypoint with standStill off and then on. All rows, including both tolerance rows, should line up with each other and with the joint keypoint inspector. Labels and field contents should be unchanged.